When a single log line fails to reach the log file, or a LogWritten handler throws, the logger thread stops. After that, nothing more is logged for the rest of the session. One bad line or one faulty subscriber should be reported and skipped, and logging should carry on.

Right now RunThread wraps the entire GetConsumingEnumerable loop in a single try. If _writer.WriteLine, the per-line flush, or a LogWritten subscriber throws, control leaves the loop. The exception goes to Console.Error, "Logger thread exiting gracefully." is printed, and the thread ends. The queue may keep accepting items, but nothing drains it any more. Handlers run on the logger thread, so one UI handler that forgets to marshal is enough to kill logging for good.

I am moving the try/catch inside the foreach so each item gets its own guard. I keep the same Console.Error message. Normal shutdown is unchanged: when the consuming enumerable completes, the loop ends and the exit message prints. One edge case is a writer that is permanently broken, such as a closed stream. It will now print an error for every item instead of one, which seems acceptable. A test should show that a throwing LogWritten handler does not stop later items from being written, and that the thread still exits once the queue completes. Callers elsewhere that log errors, such as the manual-opening code, depend on the logger staying alive.